Several folder-watcher outcomes are wrong. When several pending .hol files go to the same feedback workplace, the service is called once per file with the same combined request, so one shift's feedback is booked more than once. A .hol file whose lines yield no feedback never reaches Failed. A file still being processed in Running is reported as if it had finished. A refused upload is reported and written to Failed under its working name, not the name the user dropped. Stopped watchers and storage imports can also restart their timers. Every file should be fed back once and should end in a folder that matches its real outcome.

In the feedback pass, the watcher groups the .info files by workplace key into a combined request. It then loops over every file in that group and calls `_ProductionService.WorkplaceFeedback(key, newFeedbackRequest)` inside the loop. Two .hol files for edge banding therefore send the same combined request twice, and the service probably books those quantities twice. The result is then mapped to a status. Only Ok, Error and Warning are handled. A Failed result, which the service returns for an empty request, sets no status at all. A file with no usable lines, such as one whose only line has a malformed timestamp, probably just stays in Running.

My fix is to keep one `FeedbackResult` per key. It starts as null, and the service is called only while it is still null, so the first readable .info file triggers the call and the later files reuse the result. I considered moving the call outside the file loop. I decided against it because the loop already handles unreadable .info files one at a time in its try block, and this way a bad first file does not prevent the call. Failed joins Error and Warning, so such files get the Failed status and move to the Failed folder with the error text.

The handler for a single Running file currently returns its status entry in every case, even when the .info still says Processing. The caller then shows a finished entry for a file that is still pending. Only Failed moves anything, so I return the entry only for Failed and null otherwise. Success is probably handled on another path, but the callers that gather these entries still need a look to confirm that they skip null. In the upload error path, `FileImportInfo.FileName` is taken from `file.Name`, which is the working name in Running. It should be `originalFileName`, so the entry, the Failed file and its .err all carry the name the user dropped. The factory check for template imports also has to require a non-null `ImportTemplate`, as its own comment already says.

The timers need a stop guard. The manager creates a new `Timer` on every start without disposing the old one, and it restarts `_Timer` at the end of each pass even after `StopDirectoryWatchers`. So I dispose the old timer first and restart only while `_monitoringStopped` is false. `StorageImportManager` has the same problem in both async void handlers. It gets a stopped flag that is cleared on start and set on stop and on dispose.

In the tests, the `Watch` helper needs a token parameter so I can provoke a refusal with an unknown token. It also needs an optional wrapper around the feedback service, so a counting decorator can record how often `WorkplaceFeedback` is called. One test queues a.hol and b.hol, waits a little over two seconds, runs a pass, and asserts exactly one call and both files in Completed. It then drops c.hol, whose only line has a bad date, and asserts that the file lands in Failed.

Another test places a Processing .info in Running for a template import and asserts that the pass gives no entries and leaves the .info in place. A third test uploads order.zip with an unknown token and asserts a single failed entry named order.zip, the file in Failed, and "401" in the .err. The existing PPS parsing test gains a line with a malformed timestamp, so bad lines of both kinds count as errors.